The trip and import code in this form no longer builds. The calls that load the country, shop and buddy lists no longer resolve as plain names. The Encyclopedia of Life import dialog is referred to by an unclear type name, `u`, both when it is opened and for its photo items. The form needs to compile again and behave exactly as before:

- the country combo keeps its empty first entry;
- the shop list and buddy list load as they do now;
- the import still works.

Downloaded pictures should also have one consistent home under the documents folder, grouped by kind such as fish.

Today the form loads its lookup lists through bare calls to `GetCountryList(True)`, `GetShopList(True)` and `GetBuddyList()`. That happens in the trip setup, in the buddy list, and again after a new country or shop is added. These helpers probably now live in `Logbook.Collections` and are no longer reachable unqualified from this partial class, so the compiler cannot find them.

The import handler has the same kind of break. It creates the dialog as `New u` and casts the selected photo to `u.PhotoItem`. That name is unclear and does not match the import dialog type, which is `frmImportEOL`.

I want to fix the references in place rather than add an import or local wrappers. Qualifying each call with `Logbook.Collections` keeps it obvious where the data comes from. It also avoids any clash with similarly named members elsewhere in the partial class. The same reasoning applies to the dialog: I name `frmImportEOL` directly and refer to its nested `PhotoItem` through it.

Nothing else about the loading logic should move:
- Index 0 of the country list is still an empty `Country` meaning "no country".
- The selection is still cleared before `ItemsSource` is replaced.
- After adding a record, `IndexOf` still locates the new entry by a freshly constructed `Country` or `Shop` carrying only the ID. That only works if equality on those types compares IDs alone, which I am not touching.

The photo save step builds a path for the downloaded picture. I want that location decided in one place, so I'm adding a small private helper that takes a kind and a create flag. It combines `Common.AppDocumentsPath`, "Pictures" and the kind, and appends a trailing directory separator so callers can concatenate a file name directly.

When the create flag is set, the helper calls `IO.Directory.CreateDirectory`. That call does nothing if the folder already exists, so repeated imports are harmless. Any exception it throws falls into the existing handling, where a failure while building the path clears `strPath` and the record is saved without a photo.

Whether other places build the same folder by hand and should switch to the helper still needs a look.

The form is one piece of a wider cleanup. Sibling code qualifies `IO.File`, `Logbook.Data.MergeDives`, `Controls.Profile` and `Alrevo.Language` in the same spirit, and refers to the map window as `frmMap`. I should check that `Common.AppDocumentsPath` resolves from this class as written.

A test should pin down a few things:
- The project builds.
- The country combo's first item is the empty country.
- After adding a country or shop, the new entry is selected.
- The picture folder for a given kind ends with the separator, sits under the documents path, and exists only when creation was requested.